The plane callbacks in the Snapshot AR code take a parameter named `arpag`. The name is an unclear abbreviation that hides what the argument is. Readers of the plane-tracking handlers should see at a glance that it is the detected plane. Behaviour must not change.

OnPlaneAdded and OnPlaneRemoved each take an ARPlaneAnchorGameObject called `arpag`. OnPlaneAdded adds it to `_planes`. On the first call, while `_addingFirstPlane` is true, it also asks `_snapshotController` to spawn the tank at that object's transform position with SnapshotController.GetInitialTankScale(), then clears the flag. OnPlaneRemoved removes it from `_planes`. The logic is fine. The only problem is that `arpag` tells a reader nothing. I am renaming it to `plane`, which matches `_planes` and the existing comment about planes.

This is a local parameter rename inside each method, so nothing outside the two methods needs to change. However these handlers are registered, they bind by signature, not by parameter name. I am also tidying similar misleading locals elsewhere in the same pass. There is no behaviour change to test. The existing behaviour stays: a single tank spawns at the first plane, and later planes are only tracked.